In the headless host that builds the game scenes, only the production context gets a GUI skin. The exclusive menu presenters and the main menu's Border have none, so menus do not draw with the game skin. Every menu in every scene should share the one skin the context uses.

Today Boot creates a fresh GUISkin named "GameSkin" and assigns it to ProductionContext.guiSkin. Presenter<T> makes each presenter, sets enabled and calls Caption, but never sets any skin. The Border built in the menu scene gets no skin either. So menus that expect a skin are left without one. A second new GUISkin per presenter would work, but then menus and the context would hold different objects that merely share a name. I'd rather hold one static readonly skin and hand the same instance everywhere.

Presenter<T> stays generic over APresenter, so I check whether p is an AExclusiveMenuPresenter before setting its guiSkin. Border is set separately through its own skin field when the menu scene builds it. Boot then assigns the same shared instance to the context. Because the field is static, every scene gets that one object. I should still check whether other presenters, for example in the Story scene, need the skin too. A test should assert that the context, each exclusive menu and the Border all reference the very same skin instance.